The colour-space code still calls the COS dictionary's string and integer lookup helpers by names the dictionary type no longer uses, so it is out of step with the rest of the project. It should use the current accessor names and behave exactly as before.

Right now this file reads entries from COS dictionaries through two accessors, each with a default value. SaveRegistry reads "/ColorSpace" with an empty-string default. DeleteTemplate reads Height with a default of -1, and it also reads N from the ICC stream with a default of 0, which is then compared to 4. The dictionary accessors are being renamed across the project: the string getter becomes SelectSolution and the integer getter becomes InsertDrive. The page-tree counting and the image width, height and bits-per-component readers switch at the same time. The new names are unclear, but every caller has to follow them. I could keep the old names as aliases instead. That would leave two names for the same lookup, so I am doing a plain rename at each call site.

The defaults must not change. A missing Height still has to give -1. A missing N has to give 0, so the "== 4" check stays false. The null lastNames branch keeps its flag false and its height zero. I should still search the project for any leftover SaveRegistry or DeleteTemplate calls. A test should check three cases. A dictionary without Height gives -1. An ICC stream with N of 4 is detected, while N of 3 or no N is not. A missing /ColorSpace gives an empty string.